In the knowledge base window, the subject list buttons stack upward, each one a prefab height above the last. The list should read top to bottom, each button below the previous one, so subjects display in order inside the scrolling contents area.

When building the subject list, the loop instantiates m_ListButtonPrefab for each entry, parents it to m_rtSubjectListContents, and sets its localPosition to Vector3.up times the index times the prefab height. Positive y moves each button upward, so with a 40-unit prefab the third button lands at y = 80. Under a top-anchored content rect this probably pushes everything above the visible area. The smallest fix is to use Vector3.down, putting the third button at y = -80. I'm keeping the manual positioning rather than adding a layout group, since that would mean changing the prefab or hierarchy. The content rect's size may also need checking so scrolling covers the full list.

The comment in Update is also wrong. It says Escape closes the window even when not open, but Update only runs while the window is active. I'll correct that comment too. A test should assert that button i sits at y = -i * height.